ButtonOrientationPickerItem equality is inconsistent with placeholder items. A real item compares equal to a placeholder that holds the same orientation, but not the other way round, and hash codes ignore placeholders. Selection lookups can then match the wrong entry. Equality should be symmetric, with placeholders equal only to placeholders.

Equals currently branches on the receiver only. If this item is a placeholder, it returns item.IsListPlaceholder. Otherwise it compares ButtonOrientation without checking whether the argument is a placeholder. So real.Equals(placeholder) can be true while placeholder.Equals(real) is false. GetHashCode returns (int)ButtonOrientation. That gives placeholders, which are all equal to each other, differing hashes whenever their orientations differ, and that breaks the hash contract in dictionaries and sets. I'll keep the existing ternary and add a !item.IsListPlaceholder guard on the value branch, which is smaller than reworking it. Placeholders will hash to a fixed -1.

The other picker items (start type, force units, display options, arrow function) have the same pattern and should get the same fix for consistency. -1 could collide with a real enum value if one is negative. That is only a collision, not a correctness issue, but it's probably worth a look. Tests should check symmetry in both orders, that two placeholders with different orientations are equal and hash the same, and that distinct non-placeholders stay unequal.